The hosting-unit storage commands turn the cmdlet's storage type into the SDK's storage type by casting the integers 1 or 0 to the enum. If the SDK enum's underlying values change or get reordered, this breaks without any warning. Map it explicitly by named member.

In both the by-name and by-id branches, the command builds the SDK storage type with the expression (Host.Sdk.StorageType)(this.StorageType == StorageType.PersonalvDiskStorage ? 1 : 0). That assumes the SDK enum has Personal at value 1 and NonPersonal at value 0. Nothing checks that assumption at compile time. If the enum gets renumbered, or a member is added ahead of these, the wrong storage kind goes to the service and nobody notices. The short Host.Sdk qualifier is also hard to read next to the cmdlet's own StorageType enum, which has the same name.

I'll replace the cast with a conditional that picks Obrotro.Host.Sdk.StorageType.Personal or Obrotro.Host.Sdk.StorageType.NonPersonal, fully qualified so it can't be confused with the local enum. I'm not adding a helper, because only these two call sites use it. The behaviour stays the same: PersonalvDiskStorage maps to Personal, and any other value maps to NonPersonal, as before. A test should run both branches with each storage type and check which SDK value gets passed.